The generated Ebx class sources in the Sdk.Ebx namespace are inconsistent. Some declare pointer fields as Sdk.PointerRef, and some attributes carry a global:: prefix, while other files use the short names. I want the camera-related classes to use one consistent, shorter style so they are easier to read and diff, with no change in behaviour or metadata.

In this class, the _Camera and _Category fields and their Camera and Category properties are typed Sdk.PointerRef. The class already sits in namespace Sdk.Ebx, and the sibling camera classes I'm touching spell the same type as Sdk.PointerRef too. So I expect the short name to resolve to the same PointerRef type, with the fully qualified form adding only noise. I'm changing the type name only. The EbxFieldMeta offsets 40 and 48, the hashes, the FieldIndex values 3 and 4, and the typeof(Sdk.Ebx.…) arguments all stay exactly as they are, so serialization layout is unaffected.

The same cleanup goes into the related camera component, template, condition and proxy classes, including dropping global:: from attributes in DefaultCameraDirectorProxyData. The main risk is a name clash. If any other PointerRef is visible from Sdk.Ebx, the short name could bind to the wrong type, so that still needs a look. A build, plus a round-trip load of a camera asset that checks the Camera and Category references survive, would confirm nothing shifted.